After deleting expenses or changing an expense's attachment on the travel expense form, the list reloads using the workplace page's current TourWorkPlaceID. That is not necessarily the tour whose expenses are on screen, so the refresh can show another tour's expenses or an empty list. The reload should always show the same tour's expenses that were on screen.

Today PopulateTravelExpenses takes a tourid and loads that tour's expenses through ITourOtherlExpenseService. But two refresh paths ignore the id used for the last load and pass TourWorkPlacePage.TourWorkPlaceID instead. One is the delete handler, which reloads even when nothing was deleted. The other is the attachment update, which calls updateTourOtherlExpense and then rebuilds so the thumbnail refreshes. The workplace page's id is a separate value. It can probably differ from the tour the form was populated with, for example if the form was opened for another tour or the page's selection changed. Then the reload shows the wrong data.

The simplest fix is for the form to remember the id it last loaded. I'll set a private field at the top of PopulateTravelExpenses, before the try block, so it is recorded even if loading throws. Both refresh calls will then use that field. I considered reading the tour id off a selected expense row, but that fails when the list is empty or nothing is selected. The stored id covers that case.

If PopulateTravelExpenses was never called, the field stays 0. That matches the state of a form that has no list yet. Other callers that pass TourWorkPlaceID still need a look.

A test should populate the form for one tour, then change TourWorkPlaceID. After a delete and after an attachment update, it should check that the list still shows the first tour's expenses.